When a character leaves the idle state, its random idle animations keep firing and override the animation for the new state. Also, going back to idle repeatedly can stack several random-idle loops. Switching state should cleanly end idle behaviour, so only the current state's animation plays.

The state setter starts `playRandomIdleAnimation` as a coroutine whenever the state becomes idle. For any other state, it calls `StopCoroutine(playRandomIdleAnimation())` and then `SetAnimation(state, true)`. That stop call does nothing useful. It builds a brand-new enumerator, which was never started, so the running idle coroutine keeps going and can play idle clips over the new state's animation. Setting idle twice in a row also starts a second loop on top of the first.

The fix is to keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop that exact instance. I stop it at the top of every state change, including idle-to-idle, then clear the field. I don't want `StopAllCoroutines`, because it would kill unrelated coroutines on the component, and stopping by method name would mean switching to the string overload of `StartCoroutine`. A test should check two things: after idle then another state, no idle animation plays; and repeated idle calls leave only one loop running.